The application no longer builds against the current Vision6Grabber library. The grabber's camera commands, image formats, PiP positions, split modes and device types have new member names, and its constructor now expects a way to report messages back to the host. The main window still uses the old names and the old constructor. Please bring the main window in line with the library so it compiles again. Hotkey focus and zoom, the zoom-stop timer and picture export from OfficeHD messages must behave as before, and grabber messages should appear in the existing list view log.

Right now the main window builds its grabber with two arguments, the result of createLizence() and null. Its hotkey handler sends eCamCommand.Focus for the focus hotkey. The two zoom hotkeys send ZoomPlusOn or ZoomMinusOn, but only when Hotkey_Zoom is not already set, and each press restarts Hotkey_ZoomStop_Timer. When that timer fires, its handler clears the flag and sends ZoomStop. The OfficeHD message handler saves pictures with Grabber.ImageFormat.Format_jpg in three places: the plain save to the export path, the save for OCR, and the save to a path taken from the message. None of these names match the updated library, so the file does not compile.

The cause is the grabber's renamed API. Camera commands now carry a CC_ prefix, image formats an IF_ prefix, PiP positions a PIP_ prefix, split modes KT_ and device types DT_. The constructor also takes a message callback before the final argument. The other call sites are already inconsistent with each other: this file uses Format_jpg, elsewhere there is Bitmap, BMP and JPG, and zoom appears as ZoomPlusOn in some places and TeleDown in others. So moving everything to the library's single set of names is also a cleanup.

The mapping I use follows the intent of each call rather than the old spelling. The focus hotkey becomes CC_AutoFocus_On. Zoom plus and minus become CC_Zoom_In and CC_Zoom_Out, and the timer's stop becomes CC_Zoom_Stop. The three saves use IF_JPG. For the new constructor argument I pass this.LisViewAdd. That method is already the window's logging sink and is already handed to OSDMenu, so grabber messages end up beside the version and start-time lines. I considered passing null, but then the library's reporting would be thrown away for no gain. The first and last constructor arguments stay exactly as they are.

One edge case is that Focus meant a focus action and CC_AutoFocus_On names a mode. I should probably check in the library whether that command triggers a focus run in the same way for the cameras we support, because the focus hotkey depends on it. The zoom logic should keep its shape: start the move once, restart the timer on every key repeat, and send stop from the timer only. Only the command names change, so repeated keypresses still must not send a new start each time. The save calls keep the path building, the false third argument and the OfficeHD_SaveImage and OfficeHD_SaveImageForOCR flag handling.

Other files need the same renaming, and most of that is already in progress. The settings defaults now use KT_None and PIP_Right_Top, and the save format defaults to IF_BMP. Shutter, saturation, sharpness, colour gain and focus commands move to their CC_ names, and the USB3 checks use DT_USB3. The format and PiP radio-button code in the options dialog changes too. Anything else that calls SendCamCommand or the Grabber constructor still needs a look, because the build will list any that remain.

For testing, the first check is that the solution compiles. After that, a camera run should confirm that the zoom hotkey starts zooming once and stops after the timer when the key is released. The focus hotkey should actually refocus. An OfficeHD save request should write a JPEG to the given path, and grabber messages should show up in the list view.